The pause menu toggle in `Menú` stops the light coroutines separately in each branch. It should stop any running coroutine once, before it picks a branch. This removes the duplicate and makes sure nothing from an earlier toggle keeps running whichever way the menu goes.

Right now `Menú` checks `confirmacionmenu`. When it is false, it shows `textoSalir` and `textoReiniciar`, sets the flag, calls `StopAllCoroutines`, starts "ApagarLuz" and pauses the music. When it is true, it hides the texts, clears the flag, calls `StopAllCoroutines`, starts "EncenderLuz" and resumes the music. Each branch makes the same stop call, so it is duplicated. Any branch added later could easily forget it, and then a dimming and a brightening coroutine could both run on the light.

I'll make one `StopAllCoroutines` call at the top of `Menú` and take it out of both branches. Every coroutine on this MonoBehaviour still stops before the new one starts, which is the same behaviour as now, and the call still runs on every invocation. I could add a small helper instead, but the top-of-method call is simpler. A test should toggle the menu quickly, twice in a row, and check that only the latest light coroutine is running and that the flag and texts match.